The validation helpers still depend on the old System.Linq.Dynamic library, which we are dropping. They need to build against System.Linq.Dynamic.Core so the business object model compiles. Callers should also be able to pass values to FindAnyMatchingValueUsingLinq directly, without first wrapping them in an array.

This validation class imports System.Linq.Dynamic, and its helpers, such as the count-based checks built on DoDynamicLinq, rely on the dynamic query extensions from that namespace. Other files across the project are also dropping that import along with unused FensaFen usings. The minimal fix is to point the import at System.Linq.Dynamic.Core, which provides the same string-based query extensions, rather than rewriting DoDynamicLinq with expression trees. I still need to check that the expression strings DoDynamicLinq builds parse the same way under Core, because its parser and type-access rules may differ a little.

I am also marking FindAnyMatchingValueUsingLinq's parameter as params. Existing callers that pass an object[] keep working. Loose arguments now get wrapped into an array. One edge case to watch: a single argument that is itself an object[] binds as the whole array, so it is not wrapped. A test should call it with an explicit array and with loose values, and confirm that both match and no-match cases return the expected bool.